The main scene, as the start builds it, lacks several buttons that a player expects to tap. There is no NextTimeButton on the touch controls. The system settings canvas has no language button and no back button. The game settings canvas has no button that opens system settings. Tests currently attach these buttons themselves before tapping them, so a player driving the start from standard input cannot reach them at all. The scene should carry these buttons, wired to the same handlers, so that tests and a real run both use the scene as built.

The scene registration builds SystemManager and the canvases its code touches. On the touch-control canvas it makes the CF2_* buttons, hides the talk, buy and put ones, and then adds the right-hand weapon and ability indicator children. The system settings canvas gets its BGM, SE and voice sliders, the ON/OFF switch texts, the camera speed texts and the student number panel. The game settings canvas gets one button per playable character with its down mark, plus a back button. Nothing wires next-time, language, system-settings or a system back.

That gap is why several tests patch the scene. One builds NextTimeButton by hand with an Image, a ButtonSetting and a Button listening to OnClickNextTime. Another passes a builder lambda that calls MainScene.Button("NextTimeButton", ...). A localisation test adds LanguageButton through FlowScenes.Button. A player feeding taps to the start through standard input gets none of these buttons, and that is probably the real case that matters. I will build the buttons in the scene itself and drop the per-test wiring.

I will use the existing Button helper, which takes a name, a ButtonSetting handler and a parent. NextTimeButton goes under the cf2 canvas beside the other touch buttons. LanguageButton and a BackButton, wired to ButtonChangeLanguage and OnClickBack, go under the system canvas. LanguageButton also needs a "Text" child with a Text component, because the language handler presumably writes the language name there. I should confirm that in ButtonSetting. SystemButton, wired to OnClickSystem, goes on the game canvas before its back button. I prefer this to a shared test helper because the scene is what the start runs, so tests would otherwise exercise something a player never sees.

There are edge cases. Both canvases now hold a child named BackButton, and Host.Tap finds by name. I need to check that Tap only picks active objects, or a tap could land on the wrong canvas. The game canvas is hidden in CanvasGameSettingManager's Awake, and the system canvas is probably hidden too, so that may already resolve it. The header comment listing what SystemManager's build touches should name the new buttons. The system canvas comment should mention the language and back buttons, and the game canvas comment the system button.

The tests then call LoadMainScene() without a builder for next-time. The localisation test stops adding its own LanguageButton, and the scene test taps NextTimeButton and expects the game time to advance to 31200. A test that adds its own copy of a button would now leave two objects with the same name, so those additions have to go. Tests should check that tapping each new button runs its handler with nothing set up by the test.